Under Mono, the MDI pages of the main window can be closed by the user. A maximized child still gets a close button in the menu bar even though its control box is turned off. Once a page is closed, the Com or Loader Setting menu can no longer bring it back. Pages should stay alive until the main window closes.

Separately, the settings tests' file dialogs sometimes open in a stale or deleted folder left by other runs. They should start in the test's own folder instead.

In fMdiMain each child page gets MdiParent = Me and ControlBox = False. The pages are then switched only by Hide and Show. On Windows that is enough. Mono, though, still draws the maximized child's close button in the menu bar, and clicking it closes and disposes the form. After that, Page(n) is dead and menus like mnuComSettings have nothing to show. I could try to hide the button itself, but that means fighting Mono's MDI drawing. A smaller fix is to handle FormClosing on each child and cancel it when CloseReason is UserClosing. Closes with any other reason, such as the main window or the application ending, are left alone, so shutdown still works.

For the test I extend the Job 4 test in SettingsTests. After the Loader Setting menu shows Page(4), the test calls Page(4).Close() to stand in for the menu-bar button. It then clicks mnuComSettings and asserts two things: Page(0) becomes visible, and Page(4) is not disposed. I assume Close() from code reports UserClosing here, as the button would. That still needs checking, or the test would pass without exercising the handler.

Separately, Mono's file dialogs open in the last folder stored in ~/.mono/mwf_config. That file is shared across runs, and the folder it names may be gone. In the test setup I set FileDialog/LastFolder to mstrDir through MWFConfig.SetValue, found by reflection. I guard with IsNot Nothing so that on .NET, where the type doesn't exist, nothing happens.